The job controller's event handler names no longer match the events they handle, which makes the job flow hard to follow. The handler for the job retriever's Finished event is called as if a job had been queued. The handler for the result submitter's StatusChanged is named after a "dispatch". The handler for the walk scanner's results is named after "discovery". A sibling controller uses the same misleading dispatch name. Each handler should be named for the event it receives, consistently across controllers, and comments should refer to the new names. Behaviour must stay exactly the same.

The constructor subscribes the controller to four collaborators. It attaches OnJobQueued to jobRetriever.Finished, OnDispatchCompleted to resultSubmitter.StatusChanged, OnDiscoveryCompleted to walkScanner.ResultReceived, and OnResultPublished to resultUploader.ResultReceived. The delegate types already say what each event means: JobRetrievedHandler, JobUpdatedHandler and SnmpScanner.CompletedHandler. The method names describe something else. Nothing queues a job here, since the retriever hands one back. Nothing dispatches, since the submitter reports a job update. The scanner does a walk, which StartWalk and walkScanner already call it, not a discovery. Anyone tracing Stage 1 and Stage 2 through the comments has to translate between the two vocabularies.

The fix is a rename. OnJobQueued becomes OnJobRetrieved, OnDispatchCompleted becomes OnJobUpdated, and OnDiscoveryCompleted becomes OnWalkCompleted. Each name mirrors its delegate type or the term the class already uses for the scan. I leave OnResultPublished alone, because "published" still fits an upload result. I could also move the wiring to lambdas or rename the events themselves, but the event names belong to the collaborator classes, and other code probably subscribes to them. Renaming only the handlers keeps the change inside the controllers and leaves the event surface untouched.

The handler bodies do not change. The null-job branch in OnJobRetrieved still sends its message and calls SetStatus(false, 0). The Stage 1 path still sets the Request status and calls SubmitAsync. OnJobUpdated still returns early on failure, starts the walk at Stage 1 when the job type matches, and otherwise resets the scanner. OnWalkCompleted builds and uploads the payload exactly as before. The comments that name these methods need updating so they don't point at names that no longer exist. That covers the Stage 1 note before the submit, the note about staying busy until the walk reports back, and the note in OnResultPublished about Request being set by the retrieval handler.

These methods are public, so renaming them can break any caller outside this class that uses them by name. I need to search the project for the old names, including tests and any code that invokes the handlers directly to simulate events, and update them. The sibling controller subscribes its own OnDispatchCompleted to jobUpdater.StatusChanged and refers to it in its Stage 1 and Stage 2 comments. It should become OnJobUpdated too, so both controllers use one name for the same event. Its other handlers, HandleJobRequest and OnResultWritten, are a separate naming question, and I am not widening the rename to them now.

Since C# resolves the delegate constructions at compile time, any subscription I miss fails the build rather than silently going unwired. That makes the rename low risk as long as everything compiles. The subtler risk is reflection or string-based lookups of method names, which the compiler would not catch. The search should cover string occurrences of the old names as well.

Tests should pin down the wiring rather than the names. Raising the retriever's Finished with a matching job should lead to a submit at Stage 1. A successful StatusChanged at Stage 1 should start the walk. The scanner's ResultReceived should trigger an upload. A StatusChanged at Stage 2 should reset the scanner. A null job from the retriever should still report and return to idle. If those pass before and after the rename, behaviour is unchanged.